Gameplay scripts such as BackgroundParallax declare fields and loop counters with the .NET framework type names Single and Int32, unlike ordinary C# style. The project needs consistent, idiomatic type names across its scripts, so they are easier to read and maintain.

BackgroundParallax currently pulls in the System namespace only so it can write Single for the xParallax and yParallax fields and Int32 for the loop counter in Update. Those are aliases for float and int, so nothing about the parallax math changes if I switch to the C# keywords. Each background layer still moves against the camera's change since the last frame, scaled per axis. Once the keywords are in place, the System import has no other use here and can go. I would rather do that than keep it for consistency. An unused using is just noise.

The same cleanup applies to the sibling scripts, including BackgroundGenerate, BossController, CameraController, DailyPresentController and Coins. I want the whole codebase to agree, which means Boolean becomes bool and String becomes string there too. Any file that still uses something else from System has to keep that import. That means checking each file for other System types before dropping its using, and DailyPresentController's timer code probably relies on System still. No behavioural test is needed. A clean compile, with the serialized field values still loading in the inspector, is what to confirm.